The Captura test that fetches reports passes the system code and system id to BuscarLaudos as hard-coded literals, "captura" and 5. Those values should come from the application's own definition of its system identity, so the test and the app cannot drift apart when the identifiers change.

Right now the test builds a BuscarLaudos with the literal "captura" as the system code and 5 as the system id. It runs that through CommandHandler and then checks that DOCS holds "UM" for document '1'. If the application's idea of which system it is ever changes, the test keeps sending the old values. It would then fail, or worse pass against stale data, for reasons that have nothing to do with the behaviour under test. The fix is to reference CapturaApp.CD_SISTEMA and CapturaApp.ID_SISTEMA. That gives one authoritative place for these identifiers, which production code probably also needs.

Other callers that build BuscarLaudos with the same literals probably need the same switch, and that still needs a look. Those constants must carry exactly the current values, "captura" and 5, or the expected "UM" assertion could break because the server side filters on them. The other arguments stay as they are: the date range from yesterday to now, the version "2.00", and the credentials "ana"/"nova1". The test should keep pinning the saved document content and the user's password and preferences afterward.